The device-ID fallback that sets the text block to "Device XX:XX:..." uses awkwardly numbered names (addressBytes2, address2Str) and a throwaway variable. Tidy this display code so it reads clearly, and keep the shown text and the green colour exactly as they are now.

When no friendlier label applies, the fallback takes the low 48 bits of deviceId as six bytes, least significant first, and prints them most significant first as "Device 00:11:22:33:44:55". The local names addressBytes2 and address2Str carry a "2" suffix that says nothing. It is unclear why it is there, perhaps to avoid a clash with a similar variable, but nothing in the fallback block declares one. Before I drop the suffix I need to check the enclosing method for another addressBytes in a scope that overlaps, because C# does not allow that. I'm renaming the array to addressBytes and assigning the interpolated string straight to textBlock.Text instead of going through address2Str.

Behaviour does not change. The byte extraction, the X2 formatting, the index order from 5 down to 0 and the green Foreground all stay the same. A test is worth adding: deviceId 0x001122334455 should give "Device 00:11:22:33:44:55". The two bytes above bit 48 should be ignored.